Code that refers to battle action slots uses many inconsistent names for the same three slots. Examples are Primary/Special/Defence, Attack/Special/Defense, slot1–3, LMB/RMB and Hit/Break/Tactics. The battle HUD should bind its attack, special and defence buttons to the slots as the enum now names them, so that the code compiles and the bindings match.

The HUD setup calls BuildUp on the container and then pulls each slot's view model through Player.GetSlotAction. It fills AttackAction from BattleActionSlot.Primary, SpecAction from Special and DefenceAction from Defence. Other files are settling on SlotAttack, SlotFeint and SlotParry. Input, tutorials and repertoire screens already map attack, special and parry to those names, so these three references probably no longer resolve.

I keep the same mapping the rest of the code uses. Attack maps to SlotAttack, the special or feint button to SlotFeint and defence to SlotParry. I only rename the references and leave the view model fields and the first-battle exit logic alone. SpecAction needs care, because "Special" becomes SlotFeint and not some other slot. The counter-attack path in the fencer code also treats SlotFeint as the special input. A test should check that each HUD property gets the view model of the matching slot from GetSlotAction.